In `AccountSettings`, the loop over `LoginRows` keeps its per-row decision in a local called `flag`. The name says nothing about what it controls, so anyone reading the switch over `LoginType` has to trace down to `SetActive` to learn it decides whether the row is shown. Give it a name that states its purpose, with no change in behaviour.

Right now each pass through `LoginRows` sets `flag` to true. The switch then overwrites it for `GOOGLEPLAY` and `FACEBOOKSDK` from the feature config and sets it to false for `APPLE_GAMECENTER`. A later line forces it to false no matter what, and the value ends up in `loginRow.gameObject.SetActive`. The existing comment already points out that this override hides every row. A neutral name like `flag` makes that harder to see. It hides that the switch results are being thrown away. I'm renaming it to `showRow` because the only thing the variable does is decide the row's visibility. I'm choosing that over something tied to the feature config, since the `APPLE_GAMECENTER` case and the override don't come from config.

This is a rename only and fits the wider cleanup of generic locals elsewhere (`viewerLost`, `endPos`, `overlayObject`). Every assignment and the one read move together, and nothing else changes. The logout-button block and the recovery-code section are untouched. The forced-false override keeps working exactly as before. Whether it should exist is a separate question that deserves its own look, not something to fold into a rename. No new test is needed beyond confirming the file compiles and each row still ends up with the same active state it has today.